Two scheduler time zones that compare equal can report different hash codes, so dictionaries and hash sets treat them as different keys. Renaming a zone through DisplayName also leaves its standard zone identifier in place, so it still claims to be that standard zone. Both should behave consistently.

Today SchedulerTimeZone.GetHashCode returns base.GetHashCode(), which is a per-instance hash. Equals, though, compares field values such as StandardDayOfWeek and DaylightDayOfWeek. That breaks the rule that equal objects hash alike, so lookups of an equal zone in a hashed collection miss. I will build the hash from id and utcOffset. I understand Equals compares both of them, but I still need to confirm that against the full Equals body. Hashing every compared field is possible, but it is not needed for correctness. Collisions between zones that share an id and offset but differ elsewhere are acceptable.

The DisplayName setter currently just assigns the new name. A renamed zone therefore keeps its standard id while no longer matching that standard definition. I will set id to TimeZoneId.Custom when the name actually changes. I will return early when the value is the same, so re-assigning the current name does not demote a standard zone. The id now changes on rename, so the hash changes too. Code that renames a zone while it sits as a key in a hashed collection probably needs a look.

Tests should pin down three things. Two equal zones must give equal hash codes. Assigning the same DisplayName must keep the id. Assigning a different name must give TimeZoneId.Custom.